EnergyUnl is full of noise that makes it hard to read and maintain. There are redundant casts around GetComponent results and around values that are already bool. A throwaway local is always true and used only to compare isColor against. And Unity objects are cast to UnityEngine.Object before a null check. The same clutter appears across the runner, power-up and GUI scripts. Please tidy this class so its conditions read plainly and the intent of each check is obvious. Runtime behaviour must stay exactly as it is: energy drain, exhaustion handling, colour tween and warning sounds.

Right now EnergyUnl's setup checks globalUNL by casting it to UnityEngine.Object and then testing it as a bool. That is just Unity's implicit bool conversion, which a plain GameObject already has. The GetComponent calls on the fox runner, the audio sources and scoreGlobalUNL are each wrapped in a cast to the type the generic call already returns. In Update there is a local, boo, that is always true and is only used as isColor == boo. Elsewhere, placaje, isBebidaPU, exahustion, stopColor and isPlaying are wrapped in (bool) casts, as if they were some other type.

None of this changes what the code does. It just hides it. The fix is to remove the clutter without touching any logic. I want to keep the odd-looking negated comparisons such as !(energy <= 0f) and !(energy >= 20f) exactly as they are. Flipping them to energy > 0f or energy < 20f would be equivalent for ordinary values, but it would change the NaN cases and it isn't what this cleanup is about. For the same reason I leave foxEnergy1.isPlaying == false as a comparison instead of turning it into a negation. It is the same behaviour, but it isn't worth the churn.

The one place I need to be careful is the globalUNL check. Unity's overloaded bool conversion treats a destroyed object as false, not only a null reference. So I keep it as a Unity truthiness test, if (globalUNL), and do not change it to globalUNL != null on some other type. Because the variable is a GameObject, the implicit operator still applies, and behaviour is unchanged. The casts on GetComponent<T>() results are truly redundant, because the generic already returns T.

I should confirm the (bool) casts are no-ops before dropping them. That means placaje and exahustion on their owning classes, isBebidaPU, and stopColor all need to be real bool fields. If any were a nullable or custom type, removing the cast would change how it compiles or what it means. The isColor == boo comparison becomes just isColor. That needs isColor to be a bool, which the old code implies, because it compared it to a bool local.

The same pattern appears in related scripts, and I'll clean them alongside this class. In FoxfRunnerUnl.move, a local cha is always true and is used in == cha checks on invalidateControlls, invalidateSalto, invalidateAgacho, saltando, forceBoost and turbing. In ColocaPowerUP.nextNextPowerUp, a stopWaiting local that is always true is used the same way. Other spots need only small tidying:
- In AndroidInGameGUI, the ratio gets a dead initial value.
- In FPS, pixelOffset has an extra cast and temp copies.
- In fantasmaPU, there are default(float) initialisers and a num alias for level.
- In pruebaCollider, a loop bound has a misleading name.

Each of these is a local rewrite with identical semantics. In FPS in particular, the offset must still be written back twice, after the x scaling and again after the y scaling.

For verification, there is no logic change to assert directly. The useful checks are behavioural and can be compared with how the game behaves now:
- Energy drains only while energy is above zero and no drink power-up is active.
- Exhaustion is set once when energy reaches zero and the runner isn't already in placaje.
- The warning coroutine starts foxEnergy1 only if it isn't already playing.
- It keeps polling for foxEnergy2 below 20 until stopColor is cleared.
- EnergyUnl still runs in global mode when the singleton exists and falls back to non-global mode when it doesn't.